The multiplayer play test checks readiness by searching the room's raw unreliable outgoing bytes for the string "P,True". That ties the test to the wire format. It should instead check readiness through game state, so the test survives changes to message encoding.

Right now, after clicking Play and waiting, the test decodes every buffer in GPGSMultiplayer.room.unreliableSent as UTF-8 and asserts that one of them equals "P,True". That checks an encoding detail, not behaviour. It breaks as soon as the ready message format changes, for example to a binary layout or a different separator. The game probably already records the readiness handshake on GameManager. In this simulated room the opponent's ready state should end up there once the exchange completes, so asserting GameManager.I.opponentReady states the intent directly.

The other assertions stay as they are: position label, brakeOnStart false, quitting nulls the room, and GameOver is shown. I still need to check that opponentReady gets set from the message handling and is reset between tests, so the test can't pass on leftover state. I also need to check that the fake room delivers the peer's ready message within the existing wait.